Opening a record from the list to view its protocol is currently allowed while an automatic survey is running. The read opens the database and shows a dialog during active device work. The user should instead get a warning to stop the automatic survey first.

The handler creates a FendevikDB, takes the id from selectFormListBox.Controller.Id, builds a protocol and shows a dialog. Nothing in it checks _isAutoRun, so the user can open a record in the middle of an automatic survey. The try block already routes expected conditions through typed exceptions, such as FormReadInfo.SettingsProgramsNo, each with its own catch and message box. FendevikComunicator already has a WorkDoesNotStoped exception, and its name fits this case exactly.

So I check _isAutoRun at the very top of the try, before the database is opened, and throw WorkDoesNotStoped. A matching catch shows the "StopAutoSurvey" string with the "CAPTION_Warning" caption and a warning icon, wrapped in CenterWinDialog like the other branches. An early return would also work, but it would break the pattern the other checks use. The "StopAutoSurvey" key still needs a look in the localization resources. A test should confirm that with auto-run on, only the warning appears and no protocol dialog opens.